The summary-text builders in this view class name their local string pieces text1, text2, text4 and so on. In the per-roll builder the numbers are not even contiguous, and the same text4 is appended under two different labels. That makes the code hard to follow and hard to review, especially around the pattern-match round-up logic, where it is easy to append the wrong piece. I want each local to say what it holds. The rendered output must stay exactly the same: same labels, same values, same order, same fonts.

Two methods in this view build an attributed summary from a `builder`. Each appends a bold label from `_context.GetString(...)`, then a default-font value string held in a local. The first method covers total linear length, roll count, quantity, waste and covered area. Its values sit in text1 through text5. The second method covers one roll: used length, roll length, the optional pattern-match width and length, and cut margin. It uses text1, text2, text4, text5, text6 and text7, so the numbers carry no meaning. A reader has to scroll back to each declaration to know what is being appended.

This matters most in the pattern block under `RollResult.RollProduct.HasPattern`. There, text4 is the "round up" note built from `Resource.String.cut_sheet_round_up`. It is appended under the width label when `PatternMatchRoundup` is `Both`. It is appended under the length label when the value is `Both` or `LengthOnly`. Otherwise the code appends text5 (the `PatternMatchWidth` value) or text6 (the `PatternMatchLength` value). With numbered names, checking that logic against the comment above it means decoding numbers in my head. If the locals are named roundUpText, patternMatchWidthText and patternMatchLengthText, the branches read the way the comment describes them.

My approach is a pure local rename, with names taken from the label each value follows. In the first method: linearLengthText, rollCountText, quantityText, wasteText, coveredAreaText. In the second: usedLengthText, rollLengthText, the three pattern names above, and cutMarginText. I am not inlining the expressions into the `Append` calls. For the round-up note, inlining would either build the string twice or hide the fact that one value is shared by two branches. I am also not pulling the label/value pairs into a helper. That would be a larger change in shape and would make it harder to confirm the output is untouched. The `_seperator` field spelling is unclear but is outside this rename's scope, so it stays.

On edge cases: the new names only need to be unique within each method's scopes. C# rejects a nested local that reuses an enclosing name, so a collision with the existing `text` local in the first method, or with anything else, would fail to compile rather than change behaviour silently. The pattern locals are declared inside the `HasPattern` block, as before, and the cut-margin local stays inside its else branch. I need to check the rest of the second method for any other numbered locals, for example a text3 in the branch just before the cut-margin else. I also need to check for comments that still refer to the old names, so that nothing stays half-renamed.

Nothing outside these methods should need to change. The locals are private to the methods, and the string expressions, fonts, append order and conditions stay as they are. No resource strings, public members or callers are involved.

Because behaviour must not move, the useful test is a characterisation one. Build the summary for a roll result with a pattern, under each `PatternMatchRoundup` value, and check the concatenated text. With `Both`, the round-up note must follow both pattern labels. With `LengthOnly`, the width label must show the `PatternMatchWidth` value and the length label the note. Otherwise both must show their measured values. A similar check on the first method's output confirms the order of the five label/value pairs is unchanged.